Spawned balls get their input player id from their position in the player list. If the list order differs from the players' own ids, for example after a player leaves or the list is reordered, a player ends up driving someone else's controls. Each ball should take its player's own id.

Right now the spawn loop keeps a local counter `id`. It starts at zero and goes up by one at the end of each pass over `playerInfos`, and it is written into `BallInput.PlayerId`. The comment says this keeps controls tied to list position rather than the shuffled spawn slot. Avoiding the shuffled slot is correct. Using list position is the problem, because it only matches a player's real id while the list is dense and ordered from zero. Each entry in `playerInfos` probably already carries an `Id`, so I'll assign `player.Id` directly. Then the counter and its increment can go. Re-sorting the list first would still break if the ids have gaps.

I still need to check where `Id` gets assigned on the player info. I also need to confirm that the input side maps device indices to those same ids, since it may assume zero-based contiguous numbers. The test should build a player list whose ids are out of order or non-contiguous and check that each spawned ball's `PlayerId` equals its own player's id, whatever spawn slot it is shuffled into.